Setting a network adapter's IP address has two faults. Entering an address with fewer than four dot-separated parts makes the code throw instead of reporting the input as invalid. After the netsh command runs, any exit is treated as success, even when netsh exits with an error. The outcome should be that short addresses fail validation like other bad input, and that a failed netsh run is reported as a failed change, not accepted as a new address.

BeginSetAdpaterSettings splits the IP on '.' and indexes straight into ips for all four quadrants before anything checks how many parts exist. Input like "192.168.1" therefore throws an index exception instead of falling into the validation-failed path, where the Set button text goes back to "Set". The fix is to check the array length before any indexing. The enum already has eDotIP.DotIPNumberQuadrant, so I can guard with ips.Length >= that value as the first condition, and short-circuit && keeps the indexing from running. An address with more than four parts still passes this length check and only the first four are parsed. I leave that as it is here, but it probably needs a look later.

In the background refresh, the block is entered on completion or on timeout. It then reads HasExited again to decide between secondaryState and failedConnectionToNewIP. Because ExitCode is never checked, a netsh that exits with an error counts as success. I can add ExitCode == 0 after the HasExited test in the same condition. Short-circuiting means ExitCode is only read on a process that has exited, and that read would throw otherwise. I also update both comments so they describe the new behaviour.

Tests should cover these cases. An address with three parts leads to the invalid path and does not throw. Four valid bytes still pass. A process that exits non-zero sets failedConnectionToNewIP. A zero exit moves to secondaryState. A timeout with the process still running still counts as failure.